Generating transfer cards (KPO) for a PPS_3 document does nothing today. The card lookup by waste code always comes back empty, and the generate routine has an empty body. Document lines therefore never get a card, and the menu action for a combined card on selected documents has no effect.

Generation should give every line that still lacks a card a suitable one. For a combined document, all such lines should share one card. Otherwise each waste code should get its own card. Cards that lines already have should be reused, so that running generation again does not create duplicates.

Right now Znajdz_KPO ignores its arguments and returns null, and GenerujKPO is an empty method. The document has equipment lines (Sprzet) and waste lines (Odpady), and each line can carry a KPO. Nothing ever sets that link, nothing fills KartyPrzekazania, and UtworzonoKPO is never set. The list form's combined-card action needs to set ZbiorczaKPO, call GenerujKPO and save the lines. Against the current code it would only save lines that have not changed.

First I want Znajdz_KPO to do what its comment says. It should find the card whose own KodOdpadu matches, or one that already holds a line with that code through CzyZawieraKodOdpadu; that method is probably on xKPO and still needs a check. In GenerujKPO I start from the cards the lines already hold, distinct and without nulls. That way a rerun, or a document where only some lines were given cards, reuses those cards instead of making new ones. A small local function picks the card for a code. With ZbiorczaKPO it takes the first existing card; otherwise it looks the card up by code. If nothing fits, it creates a new xKPO from the document's contractor, carrier, branch, issue date and the code, and adds it to the working list. Because of that, later lines with the same code land on the same card.

Each unassigned line then gets its card and a matching row on it. Equipment becomes an xKPO_Sprzet with MasaKg set to Ilosc and Masa set to Ilosc / 1000, so I am assuming Ilosc is in kilograms. Waste becomes an xKPO_Odpady with MasaOdpadow set to Ilosc. After that every card runs Przelicz and is saved. KartyPrzekazania gets the list, and UtworzonoKPO is true only if there is at least one card. The document and its lines are left for the caller to save, as the form handler does. For a combined card, the card's KodOdpadu is simply the code of the first line that created it.

One edge case is a line whose KodOdpadu is null or empty: it will group with others that have the same empty code. I should confirm that the xKPO constructor fits the Session-based pattern. I also need to check that KartyPrzekazania accepts a List. Tests should cover several things. Two lines with the same code should produce one card when the document is not combined. Two different codes should produce two cards. A combined document should produce one card. A line that already has a card should be left alone, and its card should be reused. Equipment mass conversion should be checked, and UtworzonoKPO should stay false when there are no lines.